The plane field on GH_IFCPlacement has a terse, cryptic name, `mP`, which makes the class harder to read. It is used in both constructors and in the viewport wire drawing, and a reader has to stop and work out that it holds the placement's Rhino plane. The field should have a name that says what it holds, so the class reads clearly next to the other IFC goo wrappers. Behaviour has to stay exactly as it is: the same plane copying on construction, the same drawing rules for unset planes, and the same preview colours.

Right now GH_IFCPlacement keeps the Rhino plane in an internal field named `mP`, which starts out as Plane.Unset. The copy constructor fills it by reading IfcPlacement.Plane again from the wrapped entity. The constructor that takes the entity fills it directly from `a.Plane`. DrawVPWires checks `mP.IsValid` and, if it passes, calls GH_Plane.DrawPlane with it. The colour 150,0,0 draws a gray plane, every other colour is passed through, and then the base wires are drawn. The one-letter name forces the reader to trace it back to the declaration, so I want to rename it to `mPlane`.

This is a pure rename. I keep the type, the Unset default and every use exactly as they are. I do not turn it into a property or change its access level, because that would widen the change beyond naming. The field is `internal`, so other classes in the same assembly could reach `mP` directly. Those files are said not to change, but I still need to search the project for `mP` before building to make sure nothing breaks. DuplicateGeometry and any transform or bounding-box overrides in this class may also touch the field, and I need to check those too, since they lie outside the hunks I am editing.

No edge case changes. An Unset plane still fails IsValid and draws nothing, and the special 150,0,0 colour handling stays as it is. The compiler is the main check here, because any reference I miss fails the build. A useful behavioural test is to build a GH_IFCPlacement from an IfcPlacement and confirm the duplicate carries the same plane. That pins down that the copy constructor still reads the plane back from the entity after the rename.